The automatic fetch of the EVC OTP from email is fragile. If the OTP button is pressed again, the countdown does not start over. Any success response is taken as the OTP, even when it is not a six-character code. An error reply that is not valid JSON, or has no error object, crashes the fetch instead of being reported. Fetching should stay robust and show what went wrong.

When the OTP request succeeds, the code takes the transaction ID, detaches and reattaches OTPTimerTick on timOTP, and starts the timer. It never resets SecondsElapsed, so a second press probably carries over the old countdown. I'll set SecondsElapsed to 300 just before wiring the handler, so each new request starts from the same point. In the success branch, EVCOTP is assigned whatever OTPRespJson holds. The fix is to accept it only when it is non-empty and exactly six characters long. OTPFetchInProgress stays set on success, as the comment says, so a rejected value does not trigger a new fetch here. I'm not changing that in this pass, but it is worth a look later.

In the failure branch, the existing comment notes that a body without an error object throws when error_cd is read. Malformed JSON throws even earlier, during DeserializeObject. I'll catch JsonException around the deserialize and log it with Logger.Error. Then I'll read the fields with null-conditional access, so apiLastAction still records the attempt number with empty code and message instead of crashing. I'm catching only JsonException, not every exception, so unrelated faults still surface. Tests should cover a non-six-character success body leaving EVCOTP unchanged, a non-JSON error body, a JSON body with no error field, and a repeated button press resetting SecondsElapsed.